The task attributes page fails when a schedule has not started yet. The list of sub-schedules beneath a task breaks as soon as any shown column is empty, such as the result start and end dates, the relation, or the progress. Opening the page's main view also fails when the task itself has no result dates, or when its PL comment or issue comment is blank. Empty fields are normal for new or linked schedules. The page should show them as blank cells and blank text boxes instead of raising an error, so these tasks can be viewed and edited.

When the page builds the table of related schedules, each cell's text comes from `CType(query.QueryResult.Value(...), String)`. This covers the PMS name, `CN_RELATION`, the plan and result dates, `CN_TERM` and `CN_PROGRESS`. `Value` hands back whatever the column holds, and for a NULL column that is probably DBNull, which `CType(..., String)` cannot convert. A schedule that has just been linked and has not started has no `CN_RESULT_START` or `CN_RESULT_END`, and may lack other columns too. One such row is enough to make the table-building loop throw, and the whole page goes with it.

The method that fills in the selected task has the same weakness in two places. It declares `ResultStart` and `ResultEnd` as `DateTime` and assigns them straight from `SelectedTask.Data.Value("CN_RESULT_START")` and `"CN_RESULT_END"`. A null there cannot become a DateTime, so an unstarted task fails before anything else is drawn. At the end of the method, `txtCommentPL.Text` and `txtCommentIssue.Text` are set from `Value(...)` with an implicit conversion to String, which has the same problem when a comment was never written.

For the text cells and the comment boxes I'll switch to `ValueAsString`, on both the query result and the task's data. It turns a field into its text and should yield something displayable for a null instead of throwing. I still need to check what it gives back for a null, probably an empty string, so the cell renders blank. I prefer this to a guard around every read, such as an `IsDBNull` test followed by a cast. That would repeat the same check about ten times, and the next column added to the grid would likely miss it.

For the two result dates, neither local seems to be read anywhere below the declarations; the method works from `PlanStart`, `PlanEnd`, `CurTime` and `Progress`. I want to search the method once more to be sure nothing references them. If nothing does, the cleanest fix is to drop both declarations, since they only exist to throw on a null. Making them Nullable would keep dead code alive. `PlanStart`, `PlanEnd` and `Progress` are still read the same way, and I'll leave them alone. Plan dates and progress are probably filled in whenever a schedule exists, but that is an assumption, and I'd like someone to confirm it against the data rules.

One thing to watch is formatting. For dates and numbers, `ValueAsString` may produce text that differs from what `CType(..., String)` gave for non-null values, for example in the date format or the number of decimals in `CN_PROGRESS`. I need to compare the output for a row that has values, so the visible text does not change for existing schedules. Other pages probably read these columns with the same cast and would hit the same failure. That is worth a search later, but it does not belong in this fix.

A test should run the page's code on a task whose schedule has no result dates and empty comments, such as a freshly inserted schedule with only plan data. It should call the method that fills the page, not just load it. It should then pin down three things: no exception is raised, the related-schedules table has a row for that schedule with blank result-date cells, and both comment boxes are empty. A second check on a schedule with every field filled should show the same cell text as before, to catch any formatting drift.